Saving diagnostics for the selected package and saving them for everything follow the same steps: ask for a file name with a suggested default, write the file, report "Unable to write {0}." if the write fails, and then show errors. Both handlers carry this sequence separately. Drag-enter and drag-drop also each repeat the same check on whether a dropped file is an acceptable report. This is refactoring only, and what the user sees should not change. The goal is for each behaviour to live in one place, so that a later fix to either of them cannot drift between the two copies.

Right now SaveDiagnostics builds a suggested name from the package name, replacing spaces with underscores and adding ".axdiag". It calls AskForFile, writes through AxisDiagnostics.FromPackage(package).ToFile, and if that returns false it adds the "Unable to write {0}." error. It then calls Global.DisplayErrors(true). SaveAll asks for "All.axdiag" and writes with SaveAllDiagnostics(file, true) under the same failure check. Only the suggested name and the write call differ, so I want a Save(theName, theWrite) helper that takes a Func<string, bool>. ToFile can be passed as a method group. SaveAll needs a small delegate because it has to pass true as well. I'm not going to try a shared interface or an enum to choose the writer, because the two writers share nothing beyond "write to this path and return a bool".

I need to check that the tail of SaveAll, past the error branch, still runs DisplayErrors(true) for both paths once the helper takes it over. Whatever SaveAll ran after the error branch then applies to SaveDiagnostics too, so that tail must be the same call SaveDiagnostics made. One subtle difference: AxisDiagnostics.FromPackage(package) is now evaluated before the user is asked for a file, because it is needed to form the delegate. If the dialog is cancelled, FromPackage still runs. That is probably harmless, but I should look at whether it has side effects or is costly.

For drag and drop, both handlers read FileDrop as string[], check for non-null and non-empty, and call AxisDiagnostics.CheckFile on the first entry. A static DroppedReport that returns that first path or null covers both cases. Multi-file drops still look only at the first file. Testing should confirm that cancelling the dialog writes nothing and shows no error, that a failing write reports the path, and that dropping a rejected file gives DragDropEffects.None.